Copying a capability/settings object today carries over the GOP, audio format and H.264 quality support tables. It drops the Nvidia quality table and the hardware-encode support, codec and bit-depth tables. The copy should keep all of them, so code that works from a clone sees the same hardware-encoding capabilities as the source.

The clone routine builds objRet and copies each dictionary with ToDictionary on Key and Value. It does this for dicGOPSupport, dicAudioFormatSupport and dicH264Quality, then rebuilds ResolutionFpsSupportList. The newer tables, dicNvidiaQuality, dicHwEncodeSupport, dicHwEncodeCodecSupport and dicHwEncodeBitDepthSupport, are never copied. The clone probably ends up with empty or default dictionaries for them, so anything reading hardware-encode options from a cloned object would think they are unsupported.

I'll copy the four missing dictionaries the same way as the existing ones, right next to them. That makes each clone own its dictionaries rather than share references. A plain field assignment would let edits to the clone leak back into the source. Values are probably simple types, so a shallow copy of entries is enough, but I should confirm the value types. If any of these fields can be null on the source, ToDictionary will throw, so I need to check how they are initialised. A test should clone a populated object, check that all four tables match the source, and check that changing the clone's tables leaves the source unchanged.